The type-3 big world boss (the spider) never fires its shots or casts its skills in its map battle. Its map point's model has a bare Animator, with no clips and no events to trigger the shot and skill calls, so nothing fires. The purpose-built boss already has working shoot and skill clips. The map point's boss model should get the same clips and callback, so its bullets and its first and third skills' missiles actually fire.

Right now the prefab builder for the purpose-built world boss does several things in one method. It builds a RuntimeAnimatorController with a "shoot" clip whose event calls PlayShoot, plus the skill clips, puts an Animator with that controller on the root, adds the boss base, then adds WorldBossAnimaterController and points its m_callBack at a new WorldBossPointAnimCallBack. The map point builder only gives its model an empty Animator. So when the spider's controller triggers a shot or a skill, no clip event ever reaches a callback.

I don't want to copy the clip setup into the map point builder, so I'm moving the Animator and callback construction into an internal static AddBossAnimator(root) that returns the callback. The existing builder now adds the boss base before calling it, then assigns the result, so the boss base goes on ahead of the Animator and the callback goes on ahead of WorldBossAnimaterController. The map point builder calls it on the model, not on point.mesh, so the callback sits next to the Animator whose events it receives. It then sets controller.m_callBack to that callback. The test should load the spider boss's Lua table, check that its defend shoot is FVWorldBossBig2DefendShoot, and count at least two shots and at least one each of skills 1 and 3. It should also extend the HP-easing assertions to both big bosses.